When the Wiimote is tilted steeply, the values computed for motor power and turn ratio can go past the range the NXT accepts, which is -100 to 100. The brick is then sent out-of-range values. Any tilt beyond the limit should send exactly the limit, so steering stays predictable at extreme angles. Separately, the tilt-indicator drawing leaks a brush on every redraw and should release it.

In the update path, turnratio is derived from testX as (testX - 127) * 3.2, negated, whenever testX is at or above 129 or at or below 125. power comes from a similar scaling earlier in the same method. Nothing caps either result. An X reading of 200 gives a turn ratio magnitude well over 100, and that value goes straight into the Invoke that sends the motor command. I plan to clamp both values to the range -100 to 100 with Math.Max and Math.Min, right before the Invoke. I prefer that to adjusting each branch: it covers every branch at once, including the dead-zone value, and it keeps the existing linear response below the limit.

The edge cases are the negative side, where power and turn ratio must stop at -100, and the boundary, where a value of exactly 100 passes through unchanged. A test should tilt well past the limit, for example X 200 and Y 60, and expect "power 100 ... turn ratio 100". The existing 140/100 case must still give 86 and 41. While I am in this file, the blip in the drawing routine uses a SolidBrush that is never disposed. I will keep it in a variable and dispose it together with the pens.